On the equipment card, the owner picker and the linked-ФН picker open their dictionaries but cannot hand back a choice. Picking with Enter or a double-click does nothing useful, so an owner or fiscal drive can never be attached to a new or existing record. Both pickers should return the chosen record to the card.

The card opens FDictionary with TypeChange set to TypesChanges.Создание for both the Partners and Equipment dictionaries. That mode probably treats the dictionary as a place to create records rather than a picker, so nothing flows back to tbOwner or ktbEquipment. I'll switch both calls to TypesChanges.multiply, which the other pickers presumably use for selection. For the equipment dictionary to return a row, Equipment must behave like the other dictionary entries. It needs to implement IDictionary_v2, exposing DisplayName as the Model and mapping Status to and from EDictionaryStatus. IsChecked is always false, and UpdateStatus calls AddEdit so the dictionary's status menu saves the record. I implement Status, IsChecked and UpdateStatus explicitly so the class's own Status keeps its enum type.

I still need to check how FDictionary resolves the picked record for the Equipment type, and that it respects selectedRecordId. The UI test should create an owner and a ФН first, pick both with Enter, and check the card's text fields. After saving, it should assert the stored OwnerID and EquipmentID. The rows it looks up must now exclude the pre-made ФН.